The route registrations in the installer's Nancy module use the bare indexer `Get[...]`, while other member access in the same constructor, such as `this.Request`, is qualified with `this.`. The file should follow one consistent convention so style checks and readers aren't tripped up. Behaviour must not change.

In the `InstallerNancyModule` constructor, two routes are registered through the inherited `Get` route builder without qualification: `/installerStatus`, which returns `InstallerHelper.InstallerStatus` or an empty string, and `/launchWithAutoLogin`. Inside the second handler the code already writes `this.Request.Query[...]`, so the file is inconsistent with itself. That mismatch is probably what a style analyzer that enforces `this.` on instance members flags. The fix is to prefix both route registrations with `this.`. I choose that over dropping `this.` from `this.Request` because the handler body already uses the qualified form.

This is a purely cosmetic edit. `Get` resolves to the same module member either way, so the routes, their paths and their handlers stay the same. No other code needs to change. There is no new behaviour for a test to cover. Existing route tests, if there are any, should still pass unchanged, and the build should show no new style warnings for this file.